In the Zalbevan2 firmware updater, two local names make the code hard to follow. The timer handler's lambda takes parameters named `a` and `b`. The value read from the flash image header is called `check`, though it holds the image's stored size. Rename both so the code reads clearly, with no change in behaviour.

In the constructor, the `_progressTimer.Elapsed` handler is a lambda with parameters named `a` and `b`. Neither is used, and the names hide the fact that these are the usual event sender and event args. Further down, the validation code builds an int from bytes 16 to 19 of `_flashImage` in little-endian order and compares it with `_flashImage.Length`. If they differ it raises error 19, "wrong flash file size". The comment above already says this value is the size field. Naming it `check` makes it look like a checksum. I'll rename the lambda parameters to `sender` and `e` and the local to `storedSize`.

Both names are local, so nothing outside these spots refers to them. The byte order, the comparison, the error code and message, and the short-image path are all untouched. Any image shorter than 20 bytes still throws IndexOutOfRangeException, which the catch reports as error 1. No new test is needed. The existing size-mismatch and short-image cases should still pass unchanged.